The SWModule generator's GenerateMultiple1 has leftover clutter. It declares a list, iDatBundles, that nothing ever uses, and it casts the single-element argument through XmlElement and then again to XmlNode. I want it cleaned up to match the other generators without changing how it behaves, so warnings and reading friction go away.

GenerateMultiple1 first creates iDatBundles. Every branch of the switch on the CheckArgumentSchema index then returns directly, so that list is dead code and probably draws an unused-variable warning. In case 1 the argument is cast to XmlElement and then upcast to XmlNode before it goes to SWModule.Generate. The upcast adds nothing, because an XmlElement already is an XmlNode. The cast to XmlElement is the part that carries meaning: it enforces the element type the usage schema expects.

I'll delete the unused list and keep only the XmlElement cast. Overload resolution should still pick the XmlNode overload of Generate, but that needs a quick check for any XmlElement-specific overload. The Tag generator has the same pattern and gets the same treatment, so the two stay consistent. There are no edge cases beyond the existing InvalidCastException on a wrong argument type, which still happens. A test should confirm that case 1 still returns a single-element list and that cases 0 and default behave as before.